When the MakeSelection dialogue is used to pick a QForm, the id it gives back after the user picks a node and presses the select button is not reliably the one that was picked. The id the dialogue reports after it closes with OK should be the node chosen just before it closed, so callers get the right form.

Only a test is being added. It drives the dialogue the way a user would. The form's GetQFormCollectionEvent returns two QFORM nodes, "A" with id "1" and "B" with id "2". The dialogue is opened modally on the form. A WinForms Timer firing after 50 ms sets treeViewSelect's SelectedNode to the second node and clicks ButtonSelect. Then it checks that ShowDialog returns OK and that getSelectionId gives "2". Picking the second node and not the first matters. If the dialogue fell back to the first or default node, a test that picked the first one would pass anyway.

The timer is needed because ShowDialog blocks, so the actions have to run on the dialogue's own message loop. Finding the controls by name with Controls.Find ties the test to the names treeViewSelect and ButtonSelect. I still need to check those names in the designer code. I also need to check that the select button actually closes the dialogue with OK, or ShowDialog will hang the test. I will keep both objects in using blocks so a failure leaves no window or timer running.